The test AccessesAreCreatedFoundEditedDeletedAndDisabledByProfile blocks synchronously on the asynchronous DisableByProfile call by using .Wait(). It should await the call properly. Blocking on a task in a test can deadlock, and any failure comes back wrapped in an AggregateException instead of the real one.

The test creates a profile, walks accesses through create, find, edit and delete, then calls Accesses().DisableByProfile(profile).Wait() and asserts two things. No accesses should remain for that profile, and profile 1 should still have 6. Since DisableByProfile returns a task, calling .Wait() blocks the test thread. If it throws, the repository exception arrives wrapped in an AggregateException, which makes failures harder to read, and sync-over-async can deadlock under some synchronization contexts.

xUnit supports async test methods, so I change the Fact's signature from void to async Task. I replace .Wait() with await and add the System.Threading.Tasks using. The other repository calls stay synchronous. The assertions afterwards stay the same, so the test still pins down that disabling by profile empties that profile's forms and leaves profile 1's 6 untouched.